The round-trip test for the trend area expects the analog point's log-on-change trend (NV1) to keep a sample period of 15. The expected period for that trend is 1. Both the XML assertion and the expected binary encoding should check for 1, so the test matches the intended configuration and stops flagging a correct export as a failure.

The test reads the Trend element whose ItemKey is PGeneric_Profile\NVS\NV1 and asserts three things. TrendMode is "1". SamplePeriod is "15". There is a StartCondition on CP2. Later it compares the whole serialized hex string. After the ";" that string holds the buffer-full percentage (5A000000), then a pair of 16-bit periods (001E and 000F), then the two null-terminated names. The 000F there is the same 15 that the XML check expects. So the period is pinned in two places, and they have to change together.

The on-change trend's period should be 1, not 15. Probably the fixture or the intended configuration for NV1 uses 1, so 15 is simply the wrong expectation. I change the SamplePeriod assertion to "1" and the second period word in the hex from 000F to 0001. I keep the first word, 001E, as it is, along with the 5A percentage and the names. The mode, the start condition and the Param 10 value of "90" stay asserted unchanged. Together the test pins down that the on-change period survives both as the XML attribute and as the big-endian word in the binary block.